Pool questions that are marked as deleted in the QuickFiller's static question pool still get merged into the read questions whenever their template is known. Deleted pool entries should be left out entirely, as they are elsewhere in the application, so retired questions stop showing up.

Today ReadStaticQuestionPool loads the pool file and keeps every entry whose TemplateId is among the known template ids. It then adds an entry when the read questions have no question with the same TemplateId and QuestionNumber. The IsDeleted flag on a pool question is never checked, so a retired question such as a deleted 3.1 comes back as if it were live. DataTableRowHelper already treats a deleted question as belonging to no template, and the pool should behave the same way.

The simplest fix is to add the deleted check to the existing Where filter before the template test. That way a deleted entry is dropped just like an entry from an unknown template. Because it is dropped, it also never takes part in the duplicate check. I am updating the class summary to say so.

A test should pin down several cases with a pool that mixes entries. A non-deleted new question like 3.0 is added. A deleted one like 3.1 is not. An unknown template stays excluded. A number the read questions already have, such as 1.1, is not duplicated.